The Orders managers have piled up using directives for namespaces they no longer use, and some references are ambiguous or point at the wrong types. The files are noisy to read and risk conflicts or broken builds. Trim the imports to what each file really needs so Orders builds cleanly.

This file opens with a long block of using directives, and several of them probably have no types referenced in its body. These include Galmelio.CRM.Activities.Managers, Unibase.Core.Math, Unibase.Data.Models, Unibase.Data.Utilities, Galmelio.Paybacks.Schemes.Managers, Galmelio.Transact.Orders.Infos.Prints, Galmelio.Transact.Shared.Enums, Unibase.Core.Controllers, and the static import of Galmelio.Transact.Settings.Constants. Carrying unused namespaces invites name clashes. Elsewhere in Orders, names like Order, OrderStatus and Json already resolve ambiguously or to the wrong type. I'm deleting these directives rather than aliasing them, because nothing in the file seems to depend on them. The remaining Inventory, Orders, CRM.Contacts.Infos and platform imports stay.

The static Constants import is the risky one, since bare constant names could be using it. Before deleting it I need to check that the file compiles. The sibling Orders manager files get the same trim, and where ambiguities show up there I qualify the type: Galmelio.Transact.Orders.Enums.OrderStatus, Infos.Order, Unibase.Platform.Data.Json. There is no behavioural change to test. The check is that the project builds without new warnings and that the existing Orders tests still pass.